The data-access layer's SQL type and parameter-direction enums still list TinyInt and InputOutput, which nothing uses. They suggest support that is never exercised. We want these enums to list only the options the code actually relies on, as part of a wider dead-code cleanup.

The DataTypes enum maps each member directly to a SqlDbType value. ParamDirections maps to ParameterDirection, and INPUT, pdInput and PD_INPUT are aliases for Input. TinyInt and InputOutput sit among them with no callers I mean to keep. The parameter builders I am tidying in the association code only ever pass DataTypes.Int with ParamDirections.Input. Because every member is explicitly assigned from the framework enum, dropping two members does not shift the numeric value of any other member. Anything persisted or cast as an integer keeps its meaning. I prefer deleting them over marking them obsolete, in line with removing the unused DisplayToUser property on the exception class.

Before deleting, I need to search the whole solution for DataTypes.TinyInt and ParamDirections.InputOutput, since any hit becomes a compile error. I also need to check for string-based lookups such as Enum.Parse or config values naming them, which would fail only at runtime. A test should confirm that a Parameter built with Int and Input still yields SqlDbType.Int and ParameterDirection.Input, and that Output and the Input aliases still resolve.